The enemy voice code loads its clips through the player manifest's audio lookup by its old name, but that lookup is changing name. Guard calls, taunts, hit reactions and generic voice lines must still resolve the same clips so guards keep speaking.

Right now this part of DFEnemyVoice chooses a guard call by gender. A female guard (gender equal to DFResourceIO.M_FEMALE) gets F_GUARD_CALL, and every other gender gets F_GUARD_CALL2. Both clips come from _globalPlayerManifest.GetAudio. The other partial files of the class use the same GetAudio call for the taunt, for the two light reaction clips picked at random, and for the voice line built by GetVoiceFileName. Since the manifest's lookup is now reached under a different, rather unclear name, every one of these call sites has to move to it together. If one is missed, the class probably stops compiling.

I could keep a GetAudio wrapper that forwards to the new name. I would rather point the callers straight at the manifest's current method, so there are not two entry points that can drift apart. I will change only the method called. The gender branch, the resource constants and the later pitch setting stay as they are. Callers outside DFEnemyVoice probably use the same lookup, and I still need to check them. A test should confirm that a female guard gets the F_GUARD_CALL clip and any other gender gets F_GUARD_CALL2, both not null. It should also confirm that no GetAudio references are left in the build.